The two CheckInput overloads, one taking a Panel and one taking a Form, each build a regular expression that nothing uses. This dead code makes the validation logic harder to read and suggests a check that never runs. Clean it up without changing which inputs pass validation.

In both overloads of CheckInput I create exp_n from the pattern "[^0-9,]", but as far as I can tell only exp, the "(?:-)?\d+(?:,\d+)?" pattern, is used on the TextBox contents. I should confirm that exp_n appears nowhere else in those method bodies before deleting it. It looks like a leftover from an earlier character-class approach. Keeping it misleads readers into thinking non-digit characters get rejected separately.

I'll drop the declaration from both overloads and leave exp, tb_arr and the loops as they are. I won't merge the two overloads or lift the regexes into static fields, because that would widen a pure cleanup. Behaviour should not change. A test should check that "-12,5" still passes and "12.5" still fails for both the Panel and Form versions, as the existing comment describes.